The movable-quantity figure on the weekly plan grid comes out wrong for any period before the sixth. Pickups from every period get subtracted, even though the affirmed, free and task amounts only count periods 1 through the chosen one. Users therefore see too little available to move in early periods. Separately, headquarters users who are not in a sale office get a dealer person ID taken from a dealer relation that has not been loaded for them yet. Both results should reflect the selected period and the current operator's own A10 relation.

The movable-quantity calculation reads the selected row of dgvWeek and builds several sums. rtnAffirm, freeQty and taskqty are accumulated per period in the period branches and cover periods 1 up to the requested one. pickupQty, however, is one fixed expression adding NPickupQty1 through NPickupQty6. With period 2, moveQty = rtnAffirm - pickupQty - freeQty - taskqty therefore subtracts pickups from periods 3–6 that have nothing to do with periods 1–2. This is the root of the understated result. The existing comment even admits the mismatch, so the code behaves as written and is simply wrong.

I'll make pickupQty a running sum over periods 1..period, bounded at 6, built from the "NPickupQty" + i column names. I could instead add the pickup cell inside each period branch next to the affirmed/free/task reads. That would repeat the same cell read in six places, though, and a compact loop before the branches keeps it in one spot. Bounding the loop by i <= 6 matters because a period above 6 would otherwise try to read a column that probably doesn't exist before the method reaches the branch that returns 0 for out-of-range periods. For period 0 or negative, the loop body never runs, so no cell is touched. Null cells still become 0 through Convert.ToDecimal. The cap against the given period's own affirmed quantity follows the computation and is untouched, so the final result can still be clipped there. The explanatory comment near moveQty needs rewording so it no longer claims pickups span all six periods.

The second problem is in the identity setup. For headquarters users, the identity-2 branch sets dPerson = personOrgDealer.NPersonID. The assignment of personOrgDealer from GlobalClassTDS.GetPersonRelatingOrg(loginKey.OperatorId, "A10") only happens after the if/else. dPerson therefore gets whatever personOrgDealer held before, possibly null or a stale value. Moving the fetch ahead of the IsPersonBelongToSaleOffice check fixes the ordering for both branches. Identity 1 still ends up with the same assignment it had afterward. The comment in the else branch should describe the new order. If GetPersonRelatingOrg can return null, NPersonID would still throw, which is worth a look but isn't changed here.

Tests should pin down the movable quantity for period 2 when only periods 3–6 have pickups: it must ignore them. They should also check that period 6 still sums all six, and that period 7 returns 0 without reading any cell beyond the six pickup columns. For identity 2, dPerson must equal the NPersonID of the operator's A10 relation.